The I2C decoder marks a spurious error bit in front of every stop, and in front of a repeated start that follows a completed byte. A clean two-byte write that ends in a stop is shown with a bogus ERROR sample next to the STOP. The I2C window's scroll bar also misbehaves under Mono: dragging or stepping it backwards jumps forward to the next decoded event instead of back to the previous one. Both make captures hard to read. Clean transfers should decode without errors, and scrolling should follow the direction the user moves.

In Translate, every rising edge of SCL is recorded as a bit in BitIdx and BitCount grows. A start or stop condition is an SDA change while SCL is high, so the clock must rise first. That rise is recorded as a bit, and when the start or stop is then seen, all BitCount pending bits are turned into ERROR0/ERROR1. After a byte and its acknowledge, BitCount is normally zero before that rise, so exactly one phantom error appears before each stop. The condition requires SclWasHigh, so the clock has stayed high since its last rise. Any later rise would have been a real data or acknowledge bit. So when BitCount is above zero, the last entry is that rise. I clear its decoded code to 0 and decrement BitCount. Only the bits that remain, which belong to a byte really cut short, become errors. I drop just the last entry instead of changing how rises are counted, because the decoder can't tell a bit from a condition's clock rise until SDA moves.

The scroll handler chooses the search direction from e.OldValue against e.NewValue. Under Mono, OldValue stays at -1, so every move looks like a forward move and skips ahead. While the Scroll event runs, vScrollBar1.Value still holds the old position, so I compare against that. When it equals NewValue, no skipping happens, which matches the existing branches. Other scroll handlers, such as the state list's, probably deserve the same look. I'm also noting in the enum summary that ACKBIT0/1 are listed by DisplayI2C but not written by Translate.

A test should build a start, an address byte, two data bytes and a stop, all acknowledged. It should assert that the non-bit events are exactly START, BYTEWRITE, three WACKNOWLEDGE and STOP, with no ERROR. It should also check that the per-byte subtotals read "A0 W", "12" and "34".